The game-over path disables the two excavator rotators, mainrotator and backrotator, by wrapping each generic GetComponent<rotationexcavator>() result in a redundant explicit cast. This adds noise and hides intent. The aim is plain, consistent calls with unchanged behaviour, matching how the rest of the project is being tidied.

In the game-over branch the code finds the objects tagged "mainrotator" and "backrotator" and sets `enabled = false` on their `rotationexcavator` components. Each call is written as `((rotationexcavator)GameObject.FindWithTag(...).GetComponent<rotationexcavator>())`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing except make the line harder to read. The right fix is to drop the cast and the extra parentheses so `.enabled` is set straight on the generic call. I'm keeping the `FindWithTag` lookups as they are, since caching them or changing null handling would change behaviour. The same cleanup is going into `finalpoint` for the `fanrotation` calls and into `VehicleController` for `CarController` and `Rotation`, so the pattern matches across files.

Nothing should change at runtime. If a tag is missing, `FindWithTag` probably still returns null and throws at the same point. The surrounding audio setup, the "gameover" print and `Time.timeScale = 0` stay untouched. The change only needs to compile, and a quick manual game-over run should confirm that both rotators still stop.